The joint resistance calculations in this calculation code read poorly because every access to the per-brace result, height and wall-value arrays wraps a `byte` slot index in an explicit `(int)` cast. The casts add noise to formulas that are already long, such as the chord-face bending resistance and the beta interpolation, and make them harder to check against the design rules. I want these accesses to read naturally, with no change at all to the computed values, existence flags or table numbers. The rest of the codebase is getting the same kind of cleanup.

Today, in both the per-node loop and the `GetBraceCount`/`GetBraceSlotForNode` loop, the slot comes back as a `byte` called `index`. Every use casts it to `int`. That covers reading `diagHeights` and writing the `Value`, `Exist` and `TableNumber` fields of `results`. In the interpolation path it also covers reading `faceValues`, `firstWallValues` and `secondWallValues`. The formulas themselves are plain. One takes the strength, reduced to 0.8 for `NodeX` and unreduced for T joints, and multiplies it by half the chord thickness times the squared bracket `(height + 5 * chordThickness)`, scaled by `KnmmToKnm` and divided by `gammaM5`. The other feeds `InterpolateBeta` the face value and the larger of the two wall values.

The casts do nothing. C# converts a `byte` array index to `int` implicitly, so `results[index]` resolves to the same element as `results[(int)index]`. A `byte` is never negative and never larger than an `int`, so dropping the cast cannot change the bounds behaviour. A slot past the end of an array fails the same way it did before. I could change `GetBraceSlotForNode` to return `int` or widen the loop counter instead. That touches a signature other callers may rely on, though, and it still needs a look at those call sites. Removing the casts at the use sites is local and changes no types.

I'm deliberately not touching anything else in these blocks. The 0.8 factor, the squared bracket, `MathMax` and the table-number lookups keep their exact arguments, and `count++` stays where it is. The string-table lookups are left exactly as written. The other files get the same treatment: redundant `object` casts around `Concat` arguments, `PointCollection` casts on key-frame values, and `int` casts on the position comparisons. I'll make sure each of those compiles to the same overload and comparison. Swapping an `object` parameter for a `string` one could change which `Concat` gets picked.

A test should pin down the numbers rather than the syntax. For an X node and a T node, with fixed chord thickness, yield strength, `gammaM5` and brace heights, each populated slot in `results` should keep the same `Value`, `Exist` and `TableNumber`. The interpolated results should likewise match earlier output for a given beta and set of face and wall values.